The whole simulation lives inside Main, which also does the start-up checks and ends in Fin_Programa. Tests therefore cannot run a simulation in-process on prepared input files and then inspect its outputs. The simulation needs to be runnable on its own from tests, while the executable keeps behaving as it does today.

Today Main does everything in one block. It creates the error file and runs the start-up checks, including the licence check. It then reads the control file with Lectura_Control, runs the monthly loop over id_mes, writes the failure percentages with Escribe_Res_Porc_Fallos and finally calls Fin_Programa. The loop indices i_cont, i_mas, i_ord and i_mes_ag are declared at the top of Main. A test cannot reach the calculation without going through the start-up and the final Fin_Programa.

I will move everything from Lectura_Control onward into its own Sub Simulacion, along with the index declarations. Main keeps the start-up part, then calls Simulacion and then Fin_Programa. Simulacion itself no longer calls Fin_Programa at the end, so a test helper can set up sw_errores, call it, and close the writers and readers itself.

The error paths inside Simulacion still call Fin_Programa, for example when Lectura_Control returns more than 0. Execution must not continue past that point, so I am adding an explicit End at the close of Fin_Programa. This makes every call to it terminate the process. Tests must therefore never call Fin_Programa, and should use valid inputs that keep clear of those error paths.

Tests should pin down the result files produced for small, known inputs, for example a single water body over a few months.